The LM358 dual op-amp and the LM7805 +5V regulator are defined in this part of the standard library catalog, alongside the 555 timer and other general ICs. Their subcategories, "Op-Amps" and "Power Regulators", suggest they belong with the rest of those groups. Each part should have exactly one definition in the catalog. Lookups by id, such as "std:lm358" and "std:lm7805", must resolve to a single, unambiguous entry. This matters because patches from the co-pilot, the MCP server and the editor all place parts by definition id.

Right now this partial of StandardLibraryCatalog adds two entries after the NE555. The first is std:lm358, an 80×80 GenericIc with eight pins labelled with their DIP numbers in brackets. Its VCC is at (0,−40) and its GND is at (0,40). The second is std:lm7805, a 40×40 part with IN at (−20,0), GND at (0,20) and OUT at (20,0). Its DefaultParameters mix a numeric outputVoltage of 5.0 with string values for maxCurrent and dropoutVoltage. Both entries come with long comments explaining these quirks. Neither part fits the neighbourhood it sits in, so my plan is to take them out of this file and give each one a single home with its own group.

The reason to delete rather than leave them in place is id uniqueness. PatchApplier's ADD_COMPONENT calls StandardLibraryCatalog.FindById and fails the whole patch on an unknown definition. If a second definition of either id appears in another partial, FindById probably just returns whichever was added first. That would make placement depend on the order of registration. Keeping the ids in exactly one place avoids that ambiguity. I don't want to rename the ids, because saved schematics and patches refer to them by these strings.

Before the old entries go, I need to confirm that the other definitions of std:lm358 and std:lm7805 actually exist and are registered. That should include their pins, package, MPN (LM358P, LM7805CT) and parameters. Otherwise FindById would start returning null and every patch using these parts would roll back. The PinDefinition constructor now defaults x and y to 0. That means a definition written elsewhere could quietly omit coordinates, so I'll check the relocated pins still carry the positions listed above. While I'm there, I'll also compare the LM358 supply labels against the package pinout. The current text puts VCC on pin 4 and GND on pin 8, which is worth confirming wherever the definition lives.

A test should assert that every catalog Id is unique. It should also check that FindById returns a non-null definition for "std:lm358" and "std:lm7805". Finally, it should check that each definition keeps its pin count (eight for LM358, three for LM7805) and its pin ids. An ADD_COMPONENT patch using each id should succeed and produce an instance with matching pin ids.